In the channel list view, a few local variables have names that mislead readers. A local called m_environmentAccessor looks like a member field, tmpObj and val say nothing about what they hold, and the test views name a plain rectangle rectInflated though it is never inflated. I want these renamed to say what they are, with behavior left exactly as it is, so the code is easier to read and review.

The helper that returns the application settings path creates a ServiceProvider and asks it for the service registered under IEnvironmentAccessor's GUID. It keeps the result in tmpObj, casts it into a local named m_environmentAccessor, and returns its ApplicationSettingsPath, or string.Empty if no accessor comes back. The m_ prefix makes that local look like a field, which is misleading. I'll rename it environmentAccessor and rename tmpObj to service. In the channel listing loop, val holds sblock.IsUsed and drives both lvi.Checked and the FilterSelectedChannels check, so isUsed fits. In the two test views' OnEraseBackground methods, rectInflated is just the rectangle built from left, top, right - left and bottom - top and passed to Invalidate, so invalidRect describes it better.

All of these are local renames, so nothing outside these methods can depend on the names. I'll still check each method for any later use I might miss, particularly the two uses of val in the long nested loop. I'm deliberately not restructuring the null check plus as-cast into a single pattern, because this task is about readability only, not logic. The existing tests and a build are enough here. The one thing worth checking is that checkbox state and channel filtering behave the same as before.